The private method in GUIManager that syncs the ads-location button sprite with SaveManager.adsLocation has an unclear numbered name, easy to confuse with the toggle handler beside it. Give it a name that says it refreshes the button, with no change in behaviour.

GUIManager has a private method, AdsLocation2, that picks the ads-location button sprite from adsLocationButtonTextures according to SaveManager.adsLocation. It is called in two places: during setup, right after the main menu and game GUI are switched off, and at the end of the handler that flips SaveManager.adsLocation and calls SaveData. The trailing "2" says nothing about what the method does, and it reads like a second version of the toggle rather than a visual refresh. I want to rename it AdsLocationRefresh, which describes its role: bring the button up to date with the saved value.

The method is private, so any other callers would have to be in this class. I expect the two call sites above are the only ones, but I'll search the class to be sure and update every call. The body stays as it is, so the sprite-selection logic, the toggle, and the save don't change. As a check, I'll confirm that the button still shows the right sprite on startup and after each toggle.